Three things go wrong around login and the profile. After opening "Adreslerim" from the profile and going back, pressing back on the profile does not return to the page that opened it. It lands in the wrong place, and the user cannot get back to the map. With location turned off or denied, the profile and the profile login page raise an error instead of just working without a position. And if a login succeeds but the profile lookup returns no valid user, the spinner keeps running and nothing is said. This happens on every login form. All three should behave sensibly.

Both ProfilePage and ProfileLoginPage send back to App.OldPageCP, in the hardware back handler and in the back image tap. That is a shared global. It is set to the current page whenever that page opens another one, such as the address list from "Adreslerim". So once I come back from addresses to the profile, App.OldPageCP points at the profile itself, and back goes nowhere useful. Keeping a global stack would touch every page. The smaller fix is for each of these two pages to copy App.OldPageCP into a private _oldPage field in its constructor and go back to that. At construction time the global still names the real opener.

GetPosition on both pages is an async void that awaits CrossGeolocator's GetPositionAsync with nothing around it. When location is off, denied or times out, that exception escapes the async void and surfaces as an error. Position is only an optional hint, so I'll wrap the body in a try/catch that swallows the failure and leaves Position unset.

For the login failure, the login handlers in ProfileLoginPage, LoginPage and LoginPopupPage only hide xActivity inside the branch where the profile came back with a valid user. If that inner check fails, the code falls out of the block and the indicator keeps spinning. I'll add an alert with lang_hatali_kullanici after that block and stop the indicator. On LoginPage and the popup, the success branch needs a return so it doesn't also hit the alert. In ProfileLoginPage I still need to check that its success path never reaches the new alert. Separately, the address page's catch shows the empty-list message but leaves any loading popup on the stack. It should pop it when the stack isn't empty, and the address test should cover that with an unreachable proxy.

The tests should pin down several things. The first is the full back chain: addresses, then profile, then ProfileLoginPage, then MapMainPage. After that, tapping slImageProfile should reopen the profile. Second, with DRATALIO_POSITION set to "off", login should reach ProfilePage with no "error:" in the news, and the environment variable must be restored in a finally block. Third, with the demo user's ID set to 0, each of the three forms, including one pushed through PopupNavigation, should show "Hatalı Kullanıcı Adı ya da Şifre" and leave xActivity not running.